The gamification sync puts the participant's auth token straight into the query string of its requests for an event's rules and for the top participant ranks. When a token holds characters with meaning in a URL, such as +, /, = or &, the server gets a wrong token and the sync fails. The token should reach the server exactly as it was issued.

Today both gamification GET calls build the URL by interpolating authToken as it is, after "?auth=", and hand it to MakeRequest. MakeRequest sends a GET with no body, so the query string is the only way the token reaches the server. A token that is base64-like or carries reserved characters gets cut off at & or #, or has + read back as a space. The request then fails, and the call's catch swallows the failure. The fix is to wrap the token in Uri.EscapeDataString at both call sites, which percent-encodes every reserved character. Another option is to pass the token through the form dictionary; the rank method already fills postParams with it. That does not work here, because MakeRequest drops the form for GET, so those postParams have no effect today.

I am also dropping the unused Interfaces and ViewModel using directives. Other API clients probably build auth query strings the same way and still need a look. A test should use a token containing +, / and = and check that the server receives it unchanged. It should also check that an ordinary alphanumeric token produces the same URL as before.